The Rules tests spell out the full purchase log line, with the product package name, in every assertion, while the Jobs tests keep their own private copy of a similar prefix. The purchase assertions in all game test classes should share one definition, so a change to the package name or log format is made in one place and the tests check the same log form.

Today each Rules assertion passes a literal such as "purchaseProduct com.daldalor.beachicecreamdelivery.5kcash" to Logged. Jobs already has a private Product constant, "Billing purchaseProduct com.daldalor.beachicecreamdelivery.", and appends the product suffix to it. I could copy that constant into Rules, but that only makes a second copy. Both classes derive from GameTest, so I will move the constant there as a protected member, remove it from Jobs, and build the Rules strings from Product plus suffixes like "5kcash", "10kcash", "unlockallvehicles" and "unlockalllevels".

One difference matters. The shared prefix starts with "Billing ", which the Rules literals lack. So the Rules assertions will now look for that tagged form, like Jobs does. I still need to check how Logged matches: exact line, substring, or something else. Then I'll know that the expected counts still hold and that lines are probably logged with that tag. The counts in Rules stay as they are: one 5kcash and no 10kcash before the btn3 tap, then one 10kcash after it. After the "Yes" alert, unlockallvehicles stays at zero and unlockalllevels at one. These existing assertions are the checks to keep passing.